The bed in the player's camper is only decoration and the wake-up spot, so the player cannot end the day early and must wait for the night to run out. Using the bed should end the day, save, and wake the player next morning in the camper.

Right now BuildPlayerCamper places the bed with SpriteObject, so it is just a sprite that serves as the wake-up entry, and nothing reacts when the player uses it. DailyLoopHandler.TransitionToNextDay already runs the end-of-day sequence and reports with a bool whether it started. So I will make the bed an Interactive with a focus graphic and a "Sleep" prompt, and give it a small interactable that calls that method and maps the bool to Success or Fail. Reusing the existing transition keeps saving and the next-morning setup in one place. The "Sleep" key also has to go into the shop text table.

The test sets the clock to 20:30, before the usual end of day, enters at PlayerCamper@Bed, stands facing the bed and presses the south button. Calling TransitionToNextDay again right after should return false, which proves the bed already started a transition and a second press will not stack another. After waiting, the test checks that the day count is 1 at 7 o'clock, that the level is PlayerCamper, and that SaveGame.json exists.